The seed job tests hard-code the stand-in host's menu address as the literal "/episerver/menu". That path is owned by the test host's routing setup, so if it ever moves, this test breaks or keeps pointing at a stale address with nothing to show why. The test should pull the path from wherever the host defines its routes, so there is one source of truth. While touching this, the repeated fully qualified save-action and access-level names in the delete tests are noisy and should read like the rest of the file.

Right now `MenuListsTheDashboardForCmsAdmins` calls `GetFromJsonAsync<JsonElement>` with the string "/episerver/menu". The stand-in host serves that endpoint, and I probably map it in other files. The test is coupled to the URL only by copying it. If the host's mapping and the test ever drift apart, the failure would look like a menu problem rather than a routing mismatch.

I want the path defined once, next to where the stand-in host registers its endpoints, and read from both places. I'm putting it on `StandInRoutes` as `Menu`. It lives in the `EPiServer.Web.Routing` namespace, so this file needs that using. I'm not building the path from pieces or reading it back from the endpoint data source at runtime. A plain constant is simpler and good enough for a test host. I still need to check that the host's menu mapping really uses the same constant. Otherwise I've only moved the duplication.

The second part is cosmetic. The file already imports `EPiServer.DataAccess` and `EPiServer.Security`, yet three `repository.Save` calls spell out `EPiServer.DataAccess.SaveAction.Publish` and `EPiServer.Security.AccessLevel.NoAccess`. I'll shorten them to `SaveAction.Publish` and `AccessLevel.NoAccess`. Behaviour stays the same, provided no other type named `SaveAction` or `AccessLevel` comes into scope. The new routing using could bring in such a name, so I should confirm the short names still resolve to the same types.

The test keeps its existing assertions: exactly one menu item has the text "Content Seeder", and its url is "/contentseeder/". That checks the dashboard entry, which is what matters. Once the host's endpoint and the test share the constant, changing the path can't quietly break only one side. The delete tests keep asserting `HttpStatusCode.Accepted` as they do now.